After a network error, pressing ErrorHome brings the player back to Home, but Home does not fetch the SKU catalogue again. Entering Home should always refresh the catalogue, so Pro Chef recipes work once the network replies return. The tests should also expect 19 SKUs, not 18.

Right now the Home controller's entry hook records the screen view and sets Model.instance.currentScene, and that is all. If the first SKU fetch failed and the player comes back through ErrorHome, nothing fetches again. ProChef then has no catalogue to work from. The clean fix is to call fetchSKUs on Singleton<SKUManager> whenever Home is entered, not to add a retry on the error screen. That way every path into Home, including the first launch, goes through the same step. I should probably check that fetching twice on a normal launch does no harm in SKUManager. Separately, HomeCooking should clear Model.instance.recipe so a leftover Pro Chef recipe does not carry into the Market.

For the tests, the launch test now expects 19 SKUs instead of 18, which probably means the test fixture has one more entry. The network-error test should cover recovery. After it presses ErrorHome it waits, presses ProChef, waits again, and asserts that the title reads "Kung Pao Chicken". That proves the second fetch happened and that its results are in use.